The GreetingService class is declared in full in several source files, each repeating the service attributes, an authentication field and a CONN_MAIN static. The project cannot build as one class this way. We want one shared definition, with each file contributing its methods.

Each of these files declares public class GreetingService : IGreetingService with its own ServiceBehavior(PerCall) and AspNetCompatibilityRequirements(Allowed) attributes. Each also has its own authentication field and its own public static CONN_MAIN. In C# that is the same class defined more than once, so member and attribute declarations clash. Duplicated private helpers do too, such as isInsideFolder, and I need to drop the second copy of it. The direct fix is to make every piece a partial class. The attributes, the authentication field and CONN_MAIN then live in exactly one place, probably a single core file that I still need to check. Keeping them in one declaration avoids repeating an attribute across parts, which the compiler rejects.

In this file I mark the class partial and strip the attributes and the two fields. Any code that reaches CONN_MAIN or authentication now resolves to the shared members. Elsewhere, calls such as GreetingService.writeLogFile become unqualified where they sit inside the class. Unused using directives, like the driverate alias, can go. A test should confirm the service still builds and runs per call with one CONN_MAIN value shared by all parts.